This synchronization form has collected small bits of clutter that make it harder to read and maintain. Two recursive copy helpers have a misspelled name ("Dirctory"). A timestamp is held in a variable with the vague name `flag`. Several statements do nothing useful: DataTables are created and then straight away replaced, there is an unused local BackgroundWorker cast, a stray double semicolon, a needless `.ToString()` on a string, a redundant zero assignment, and stray `@` prefixes on `DateTime`. I want these tidied up with no change to what the code does, so that later work on the sync logic starts from readable code.

The form keeps a DataSet, m_dsSynchronization, and when it loads it assigns m_dtSynSet and m_dtSynRec from its "SynSet" and "SynRec" tables. Just before that, it builds two fresh empty DataTables and stores them in the same fields, only to overwrite them on the next lines. Those allocations are dead work. The column-check for "Ex" that comes before them matters and has to stay. Only the two `new DataTable()` assignments go.

In backgroundWorker1_DoWork, a local `worker` is cast from sender. The code I'm looking at always refers to backgroundWorker1 directly, for example backgroundWorker1.ReportProgress inside the copy helper. So `worker` looks unused, and I will have the compiler confirm that once it is dropped. In the same spirit, the import-index helper sets lastIndexOrder to 0 and then immediately assigns it from Convert.ToInt32. The first write can never be seen, so it goes. In the filename-count check, `name.Substring(...)` already gives back a string, so the trailing `.ToString()` is noise. EmailConnect has `new jmail.POP3Class(); ;`, which I reduce to one statement.

The timestamp builder writes `@DateTime.Now`. The `@` is only a verbatim-identifier prefix here, so it has no effect, and I remove it. I am deliberately leaving the padding logic alone. Swapping it for a format string such as "HH_mm_ss" would be cleaner, but it would also change behaviour at the edges. The code reads DateTime.Now several times over, so the hour, minute and second can come from slightly different instants, and a single format call would quietly "fix" that. This task is a pure tidy-up, so the generated archive name must stay byte-for-byte what it is today.

The renames are CopyDirctory to CopyDirectory and scanCopyDirctory to scanCopyDirectory. Each has a caller in the work loop plus a recursive call to itself. All of these have to change together or the build breaks. Both methods are private, so nothing outside this class should depend on the names, though I will still search the project for the old spelling in case something calls them via reflection or a string. Inside CopyDirectory, `flag` is first set to DateTime.Now and then, if a sync record exists, to that record's ModifyTime. After that it is used as the baseline to subtract from LastWriteTime. `recordTime` states that meaning. The DateTime.Now default remains for the path where no record exists.

I am keeping the ModifyTime comparison as it is, including the odd `TotalMinutes > 1 || TotalSeconds > 10` condition and the `break` after the first matching record. Those are behaviour, and they belong in a separate, deliberate change if anyone wants them altered. The same goes for the string-built Select filters and the `'%...]%'` LIKE pattern. I only read them, and I do not touch them.

Testing should show that nothing observable moves. Export a configured source folder twice, with one file touched in between. On the second run, only the modified file should be copied to the temp attach path, and SynRec should get its new ModifyTime. Recursion into subdirectories should still honour the extension exclusions. The archive name should keep the pattern of "[index]", then the date, then the zero-padded hour_minute_second, then ".Cobibi". Loading old user data that lacks the "Ex" column should still add it and bind m_dtSynSet and m_dtSynRec to the DataSet tables.